The config singletons (WaybillSettingConfig, and likewise TicketSettingConfig and Welcome) are written in a verbose, awkward style. The instance accessor and the error-logging calls are hard to read. Tidy them into idiomatic modern C# so maintenance is easier, with no change in behaviour.

Today the instance accessor takes syncLock. It declares a local result, assigns WaybillSettingConfig.instance to it inside an if condition, and when that is null it assigns a new WaybillSettingConfig to both the field and the local before returning. That is just lazy initialization under a lock, spelled out by hand. The null-coalescing assignment expresses the same thing in one line. Because it stays inside the same lock, creation still happens at most once and the same instance comes back every time. The two catch blocks pass an explicit empty object array to logger.LogError. The params overload already supplies an empty array, so dropping it leaves the logged message and the exception unchanged.

The same pattern appears in TicketSettingConfig and Welcome, so I apply the identical edits there. The ??= operator needs C# 8, which probably needs checking against the project's language version. A test should pin down that repeated calls return the same instance, and that load or save failures are still only logged, not thrown.